The stress intensity for this pipe/cylinder crack solution currently counts the crack-face pressure twice, once in the primary stress term and again in the secondary stress term, at both the inside and outside points. As a result, KI is overestimated whenever crack-face pressure is non-zero. Crack-face pressure is a primary load and should contribute to the primary stress term only.

The current code computes four Ys values with API_YS_156. Two use Pm and Pb (yspi, yspo) and two use Qm(Flaw.Theta) and Qb(Flaw.Theta) (yssi, ysso). All four receive PrimaryStress.CrackFacePressure(). KIi and KIo then add the primary and secondary values and multiply by sqrt(pi·a), so the crack-face pressure reaches KI twice. The comment says this is intentional, but the pressure comes from the primary stress object and belongs only to the primary term. I pass 0 for the pressure argument in the two secondary calls and update the comment. I am not removing the parameter from API_YS_156, because the primary calls still need it and other solutions probably share the helper.

Passing zero only works if API_YS_156 treats the pressure as a plain additive membrane-like term. I need to check the body to confirm that a zero value contributes nothing. A test should use non-zero crack-face pressure with Qm and Qb set to zero and check that the secondary Ys is zero, so KI comes only from the primary term. With zero pressure, the results should match the current output.